The daily mission panel and the daily mission button hint do not refresh when daily missions change. Their listeners use a different event name from the one the mission model broadcasts. Both should react to the broadcast so players see current mission state.

Right now `DailyMissionPanel` registers `DAILY_MISSION_UPTATE` in its setup and removes it in `Dispose`. `MissionModel` broadcasts `DAILY_MISSION_UPDATA`. These are separate `MissionEvent` members, so `ToString()` gives different keys and the panel's handler never fires. `ItemButtonDailyMission` has the same mismatch. I will give the enum one correctly spelled member, `DAILY_MISSION_UPDATE`, and use it for the broadcasts and both listeners. Dropping the misspellings is better than adding an alias, which would bring the divergence back. The grow-mission event gets the same spelling fix.

Add and remove must use the same key. Otherwise a closed panel stays subscribed, or the Messenger may complain about removing a listener that does not exist. The handler method keeps its misspelled name `DAILY_MISSION_UPTATE` to keep scope small. Removing the old enum members should make any leftover references fail to compile, which helps, though other modules still need a look. A test should broadcast the daily update, check that the open panel and the button hint refresh, and check that no handler remains after `Dispose` or `OnDestroy`.